The UI tests navigate between pages by tapping and then sleeping a fixed 400 ms before asserting which page is showing. That makes them flaky on slower machines and needlessly slow on fast ones. Navigation in the tests should wait until the expected page actually appears, with a generous timeout, while still capturing what the phone printed along the way, such as vibrate, toast and orientation messages.

Right now each navigation step is written as `phone.Run("tap X", "wait 400")`, followed by `Assert.IsType<SomePage>(phone.Page)`, or it relies on the returned output for checks like "vibrate 500 ms". The fixed 400 ms is a guess. If the page transition takes longer, the type assertion fails, or the output misses the message. `Phone.Until` already polls a condition with a 20000 ms default timeout, so the natural fix is a helper on `Phone` that runs the commands, then polls until `Page is T`, and returns the output written since it started. Output assertions such as `Assert.Contains` and `Assert.DoesNotContain` keep working. Combining two navigations means concatenating their two returned strings.

In the settings test, the first gear tap must still yield exactly one vibrate. The back tap must still report vibrate 500 ms and land on `MenuPage`. With vibration at 0, neither going back nor opening the reward page may vibrate. The same swap applies in the other test classes. Where the page type is only known at runtime, I call `Until` with `IsInstanceOfType` instead. The score-persistence wait in the second game test becomes a poll too. Some steps where the page is expected to stay the same still use a plain wait.